New purchase/sale detail lines start in different states depending on where they are created: some screens use Vigente, others Activa, Ninguno, Nueva or Digitada. Every newly created line should start in one common pending state, so later processing treats it the same way.

When an article is added to the grid here, the row's Estado cell is set to clsInfoComprasVentasDetalle.Estados.Vigente, along with the cost, location, SM and available stock. Other entry points do the same job with different values: Activa, Ninguno, Nueva, Digitada and even mslEstatus_Vigente. Nothing defines the initial state of a line, so each screen chose its own. I could standardize on Vigente, since this file already uses it. But Vigente (or Activa) probably means the line is already in force, which is wrong for an unsaved line. Pendiente describes a new line honestly, so every creation path, including copies into credit notes and new orders, gets that value.

I still need to check that Pendiente exists in Estados. I also need to find any code that filters, counts or reports on Vigente or Activa for freshly created lines, because it may now skip them. Rows already stored keep their old values. A test should check that adding an article to this grid sets Estado to Pendiente, and that copied lines are reset to Pendiente as well.